Object matching does not work at all. Every entry point for object matching definitions throws a "not implemented" error, and so do the object searches and the relationship check. That covers listing, reading by name, the universal search tab, insert, update, delete, the name-uniqueness check, reverse-index registration, the relationship lookup and both searches. The definitions need to be read from and written to the tenant's object matching table, with basic validation. Searches need to return paged, scored results from the configured business objects. Until this works, nothing built on object matching or universal search can run.

Right now almost every public method in this controller throws NotImplementedException. Most carry the StoredInTenantDatabase message, which mentions a table named Bradalin_def_object_matching. The type constant the class already exposes is ObjectMatchingObjectType, "Frs_def_object_matching". I'm not sure why the two names differ. I'll key everything off ObjectMatchingObjectType and drop the message constant, since nothing will throw with it any more. HasRelationship and the two search methods throw their own messages.

Each row carries a Name and a Definition column, and the definition is JSON. So I'll write one private reader, ReadObjectMatchings(name, connection), and have every read path go through it. It optionally filters by name and deserialises with JsonReadWrite. It skips rows whose JSON yields null. It overwrites Name from the column, so the key stays the source of truth, and it sorts case-insensitively by name. I could write a separate query in each method instead, but that would copy the parsing in five places. GetAllObjectMatchings, GetObjectMatchingByName, IsNameUnique, GetUniversalSearch and AddObjectMatchings all use the shared reader. IsNameUnique passes an empty string for a null name so it never falls into the read-all path. GetUniversalSearch takes the universal definitions and picks the one whose name matches tabTitle case-insensitively, falling back to the first. It honours the caller's isKnowledgeLicensed flag by leaving out knowledge-table sources, then localizes.

For writes I need a Validate helper. A name is required. Every search source needs a TableRef unless it is a pure group with child sources. Insert also checks uniqueness, stamps LastModified, and calls the changeLog after the insert. Update calls the changeLog before it writes, so the previous state is captured. It reports failure when zero rows change, rather than quietly succeeding for a missing definition. Delete also logs before it removes the row.

HasRelationship can use the metadata directly: load both tables through Meta.Readonly and ask the matched table to FindRelationship to the other. If either table is missing, the answer is false.

Both searches share a SearchSource helper built on ObjectQuery. It selects RecId and the title field, plus the preview field when it differs; the title falls back to RecId and the preview to the title. When the table has a full-text index with fields, it ANDs prefix terms. Otherwise it applies a LIKE per word against the title or preview. Paging goes through PaginationStruct with a default of 50 rows when take is not positive, and the total comes from GetRowCount. The score counts title hits double and adds preview hits. SearchObjectMatchings applies the filter expressions and excludes the current record when the object type equals the source table. It computes the offset as pageSize * pageNumber, so I'm assuming a zero-based page. SearchObjects splits text conditions (MatchedText, FullText) from field conditions and passes the latter through AddSearchInfoToQuery. It asks each source for rowBegin + numberOfRows rows from the start, merges them, orders by score, then skips and takes. It also records a count per SourceName or TableRef. AddObjectMatchings walks sources and their children and registers field refs for TitleField and PreviewField before bulk inserting.

Tests should pin down these cases:
- A duplicate insert is rejected.
- An update of an unknown name fails.
- Universal search picks the tab-title match and otherwise the first definition.
- Knowledge sources drop out when the flag is false.
- A source without a table or children fails validation.
- The current record is excluded from its own matches.
- Paging offsets are right, and the merged SearchObjects page is ordered by score.